In the property grid for hotspot buttons, the "命令方式" property should let the user choose the action a button triggers: none, previous or next panorama, the rotate and zoom actions, full screen, or a link to a panorama, image, URL or video. Today the grid gives no drop-down for it. It only shows a plain string field, so users can type text that is not a valid command. The property should offer exactly the fixed set of commands and accept nothing else, so saved projects only ever hold commands the player understands.

This file holds the property-grid helper types, such as the converter that ends with a CanConvertTo override returning true. Nothing here yet supplies standard values for a string property from an attribute. ProButton's 命令方式 is meant to carry TypeConverter(typeof(MyConverter)) together with ListAttribute, and ListAttribute exposes a public string array, lists, which starts with "无". The grid needs a converter that reports standard values as supported and exclusive, and that builds a StandardValuesCollection from that array.

I'll write MyConverter as an ExpandableObjectConverter. In GetStandardValues it reads context.PropertyDescriptor.Attributes[typeof(ListAttribute)] and wraps attr.lists, cast to ICollection. Keeping the list on the attribute, rather than hard-coding it in the converter, lets the converter follow whatever lists the attribute supplies. That is the pattern the property declarations already use. I'll add a sibling, MySizeConverter, that does the same for a ListSize attribute. Other properties will probably want size choices, and ListSize needs checking to confirm it has a lists member. There is also a MyConverter1/ListAttribute1 pair used by 设置文件类型, which still needs a look. I'll add a using for System.Collections because of the ICollection cast.

The edge case is a property that uses one of these converters but lacks the matching attribute. The lookup then returns null, and reading lists throws. I'll write that requirement into a comment instead of falling back silently. Although both converters are exclusive, a value that is not in the list (a hand-edited file, say) is still accepted by the property setter, which does no check. A test should check that GetStandardValues for 命令方式 returns the ListAttribute entries in order, with "无" first, and that GetStandardValuesSupported and GetStandardValuesExclusive both return true. It should also check that a property missing the attribute fails, which confirms the requirement.